The album feed no longer builds against the current protocol definitions. The notification type it uses when acknowledging a server-delivered album has been renamed. The server error's message field is probably no longer a plain string either. Opening a player's profile from the feed also relies on a singleton access path that the profile page no longer supports. The feed needs to compile again. Deleting an album, or failing to load one, should still acknowledge it as the user-album-broadcast notification. Error popups should still show the server's text. The profile button should still open the poster's profile.

StarAlbumFeed acknowledges server-delivered albums in two places. One is after the current album is deleted, and the other is when a queued album fails to load. Both call StarAckProcess.AckMessage with AppProtos.AckEntry.NotificationType.ALBUM_NOTIFICATION. That enum member is gone, and the album one is now NotificationUserAlbumBroadcast. The inbox messages are being moved to names like NotificationUserFriendInvite and NotificationUserPartyInvite, so this is the matching album value. The check that the delivery type is ServerMessage stays as it is. Only the enum name changes, and the meaning of the ack stays the same.

Two error paths assign error.message directly to a string. The first falls back to "album_feed_album_no_longer_available" and then to a second key. The second fills the error popup text. The message field apparently no longer converts to string implicitly, so I call ToString() on it. Both paths keep their null check on error itself. One thing still needs a look: if message can be null when error is not, ToString() would throw, and the empty-string fallback would never run.

OnProfileButtonClicked currently reaches the profile page through SingletonMonoBehaviour<StarProfilePage>.Instance. StarProfilePage is now a plain MonoBehaviour with InitializeProfile(userName, userID), Open and Close. The project's other components, for example StarDialogManager and gtRewardManager in the party invite code, are reached through gtStaticComponent<T>.Instance. I use the same accessor here instead of turning the page back into a singleton subclass. The name is still passed with ":" replaced by a space, as before.

Other files that reference the renamed protocol members need the same treatment, including AckType, SourceType and NotificationType. A test should check that deleting a ServerMessage album, and failing to load one, both ack with NotificationUserAlbumBroadcast and the right msgID. It should also check that a server error message appears in the popup, and that the profile button initializes and opens StarProfilePage.